The help panel and a few neighbouring UI scripts are hard to read because of misspelled or meaningless local and field names. Examples are the page limit field, a coin-total variable named like a scratch value, a misspelled line count, a one-use magic-number variable, a misspelled hide callback, and placeholder string names for store prices. Anyone touching page clamping, tip purchases or content sizing has to decode these first. I want the names to say what the values are and the dead placeholders gone. Behaviour must not change: same page limits, coin deduction, saved keys, layout sizes and price labels.

In helpPanel the page limit lives in a private int, maxPag, set in Start to 10, 6, 8 or 9 for levels 1 to 4 and left at 0 otherwise. It is read in three places: the Start clamp (if cur_page >= maxPag, cur_page = maxPag, lastBtn shown, next_btn hidden), the same clamp after an unlock attempt, and initPage, which writes page + "/" + maxPag into the first child of jdRoot. It is private, so renaming it to maxPage only touches this class. I'll update the comments that mention it too, so they still match the code.

The purchase path reuses the name tempNum for the coin total after subtracting 5. The same name is used later in initPage for a decimal ratio, which is confusing even though the scopes differ. Calling the first one newGold says what it holds. It is written to PlayerPrefs under "goldCount" and passed to GameManager's addGold. I keep that call exactly as it is. Whether addGold treats its argument as a total or a delta still needs a look, but that is a separate question, and this rename must not quietly change it. The guard (>= 5) and the "Tips" + page + "_" + cur_level key stay untouched.

In initPage, fianlyNum is a misspelled ceiling of (length − 400) / 16m, and it is really a count of extra text lines, so lineCount fits. tempItem is a local set to 17 and used once. I could promote it to a named constant. But the width 350.20f and base height 461.39f sit inline as literals in the same expression, so one constant for 17 alone would look inconsistent. I'll inline 17 next to them. The decimal division and Math.Ceiling stay the same, so rounding is unchanged. For example, a length 33 over the threshold still gives 3 lines.

The other scripts get the same cleanup. In heidSUNZI the method heid becomes hide, and it is passed as the callback to timerManager.addTimer, so the reference and the definition must change together. In zhi1OBJCC, addsd becomes suffix, and the "_c"/"_r"/"_u" choice and the "rj/" path are unchanged. In shopPanel the three empty string locals only fed empty text, so I'll assign "" to the labels directly. In storePanel the price variables get product names. The mapping is the part I must not break: priceText1 takes the Halloween_tips2 price, priceText2 the halloween_alltips price, and priceText3 the Halloween_ads price, and all three stay empty when storeInitOk is false.

Edge cases are mostly about keeping the logic exactly the same. For levels outside 1–4, maxPage stays 0 and the clamp still forces cur_page to 0 with next hidden. The unlock path still clamps whether or not the purchase succeeded. If the help sprite is missing, initPage leaves image, text and content height as they were. Since some of these fields may be serialized or used elsewhere, I'll search the project for the old identifiers. They are private or local, so I expect nothing outside these classes uses them.

A test should pin down behaviour, not names. For each level, maxPage is 10, 6, 8 or 9, and the page label reads "page/max". Paging past the end clamps and hides next_btn. With 12 coins a purchase stores 7 under "goldCount" and sets the Tips key, and with 4 coins nothing changes. The content height grows by 17 per rounded-up line. The store labels keep their current product mapping.